Two converter comments warn that a kept ACL record with null sources or destinations throws during copying, and that a null header from a failed parse is dereferenced when SerialId is empty. They should state the intended contract, so that nobody guards against, or relies on, these failures.

The ACL conversion copies sources, targets and destinations with ToArray. Later, result.Device.SerialId is filled from header.SerialId with no null check. The current comments describe both as crash paths. The intended contract is different: an absent native list reads as an empty array, and a failed Parse returns a header with an empty SerialId and no partners. I am rewriting the comments instead of adding null guards here. Guards would hide a broken contract instead of relying on it. I still need to check the native list reading and the header Parse to confirm they really behave this way.

Edge cases are a kept record whose sources and destinations are absent, which should copy them as empty arrays, and a device with an empty SerialId whose header failed to parse, which should keep an empty SerialId. Tests should pin down both cases.